On newer Android versions the app crashes when it shows one of its styled toast messages, because the toast no longer exposes a view to style. A plain unstyled toast is fine there. Separately, tapping a notification can open the app with stale data from an earlier notification instead of the one tapped. Toasts should appear without crashing, and each notification should open with its own data.

The toast helper takes the toast's view, styles its first child when that child is a TextView, and then tints the background with a PorterDuffColorFilter and AntiqueWhite. It assumes the view always exists, but on recent Android releases a standard text toast probably returns null from its View property. The ChildCount check then throws. I'll guard both the child styling and the background tint with a null check on `view` and still call `toast.Show()` in every case. On those releases the message appears with the system's default look rather than not appearing at all. Building a custom toast layout would also avoid the null, but custom toast views are limited on newer releases too, so falling back to the default look seems the safer choice. A test should show a toast on a recent API level and on an older one: no exception on the newer, and the styling still applied on the older.

For notifications, every PendingIntent is built with the same request code, `MainActivity.NOTIFICATION_ID`, and only OneShot. Android can then hand back an existing matching PendingIntent that still carries the extras of an earlier notification. Adding UpdateCurrent makes the new extras replace the old ones. A test should post two notifications with different data and check that tapping the second opens with its own data. Other files probably need a look for related build or target SDK settings.